The unit list item can show stats like HIT and the total, but it never shows a unit's agility. When the list is set to display AGI, or to display all parameters, the agility value should appear, and it should be cleared along with the other labels.

Right now UI_UnitListItem resets each stat label to an empty string, then fills in the labels that match paramShowType. HIT, for example, is written from unit.Hit when the type is HIT or ALL. Agility has no handling at all, so choosing AGI or ALL leaves it out. I follow the existing pattern. I null-check a m_LabelAgi field, clear it in the reset block next to m_LabelHit, and set it from unit.Agi.ToString() when paramShowType is AGI or ALL. I place it right after HIT so it sits with the other stat blocks, ahead of the leadership one.

The null check matters because some prefabs probably don't wire up an agility label, and they must keep working. I still need to confirm that the m_LabelAgi field, ParamShowType.AGI and unit.Agi exist elsewhere, and that the prefab assigns the label. A test should confirm the label shows unit.Agi for AGI and ALL, stays empty for other types, and that a missing label causes no error.